The property-contents record that BACnet value classes fill in and read back goes by different field names in different classes (dataType/value/valueLen/itemCount here, pValue/valLen/nArrentries, tag/content/struct_size elsewhere). The date value should use the same datatype/content/length/elements naming as the other value classes.

In this date value class, the method that builds the contents writes the date into an 8-byte block via WriteToLocation. It then fills in the record: dataType as bacType, value as the block, valueLen as 8, and itemCount as 1. On the way back, it reads value->value and accepts it only when it is non-null and value->dataType equals bacType, then casts to tagBACSTAC_DATE to pull out year and the rest. Neighbouring classes touch the same four slots under other names. The record probably ends up with one definition that uses datatype, content, length and elements, so every class has to follow.

This is a rename only. I keep 8u and 1u, the comment tying the length to WriteToLocation's layout, the null checks, and the bacType comparison. Other value classes already have the same update. A test should round-trip a date and check that length is 8, elements is 1 and datatype equals bacType. It should also check that contents with a different datatype leave isValid false.